When a shipping detail record's DBID is not found, the update path and the delete-by-ID path both return 0 and leave the database connection open. Repeated lookups of missing records therefore leak connections. Both early exits should close the connection, just as the normal paths do.

Both methods open a connection, fill a dataset from the shippingdetails select using the ID parameter, and count the rows. When rc is zero or less, each one returns 0 at once. The comments there even say this exit does not reach CloseDbConnection. So every update or delete aimed at a DBID that does not exist leaves dbConn open on m_DataStore. That probably exhausts the pool over time, but I should still check how m_DataStore hands out connections.

The smallest fix is to call m_DataStore.CloseDbConnection(dbConn) just before each early `return 0`, and to reword the comments to match. I could restructure with try/finally, which would also cover exceptions thrown by Fill. But the rest of these methods close the connection explicitly, so I'll follow that style and keep the change narrow. The return value stays 0. A test should call update and delete with unknown IDs and check that 0 comes back and that the data store's close is called each time.